Many installer methods and constructors open with the same hand-written checks that throw ArgumentNullException. This repeated boilerplate buries the real logic. We want these entry points, including the component constructor and RunInstaller, to start directly with their real work.

In this file, the component constructor rejects a null manager before it assigns Name, _packagePath and ProductCode. RunInstaller rejects a null InstallationContext before it starts the process. The same pattern appears across the installer, the wizard framework and the view models. Each guard is five lines of noise, and every caller inside the solution probably passes real objects. I am dropping the checks instead of wrapping them in a shared helper, because a helper would keep the calls and only shorten them. This file still uses Func and Action, so its using System directive stays. Files where only the guards needed System lose that directive.

The behavior changes. A null argument no longer fails at the entry point. It fails at the first dereference, or not at all if the value is only stored. In RunInstaller the first use of context may fall inside the try block, so I need to check what its catch does with a NullReferenceException. Any tests that expect ArgumentNullException have to go or be rewritten. The remaining tests should cover normal construction and a normal installer run.